When a view is docked in a pane nested inside another pane, for example the log view split off below the help view, closing it and opening it again does not bring it back in that nested spot. The stored layout should put the view back in its own pane, split from the same neighbour on the same side, so that users do not have to rearrange their workspace every time they reopen a view.

The method that walks the layout memento's DockPath to find a suitable pane pops an element whenever the count is above one, and only then checks whether the count is exactly one. For a nested view, that means it consumes a step too early. A path of two entries drops to one, the check succeeds right away, and the outer pane is taken as the end of the path. The view then likely lands in the parent pane, help's, instead of its own nested pane. I will move the "count == 1 means path completed" check ahead of the pop. The current pane then counts as the end only when it really is the last element, and the pop is there only to advance toward the resurrection search. The existing comment already says the last element is never popped, so reordering fits its intent better than changing the pop condition would.

The test needs a real nested layout. I will show Help, dock Log against Help's pane at DockAlignment.Bottom, pump, close Log, reopen it and pump again. It should check that Log's pane is not the help pane, that NestedDockingStatus.PreviousPane is the help pane, and that the alignment is Bottom. To reach the dock content from a part, I will walk the widget's Parent chain up to the IDockContent. Afterwards it closes the view and reloads the start perspective so that later tests start clean. Separately, I am tidying the toolbar tracking so that DetachToolbars clears m_ActiveToolStrips along with disposing the strips.